Several scripts are cluttered with redundant local variables. Some are declared null and assigned on the next line. Some hold an instantiated object that is never used. FailAn resets a scale through a long chain of temporary vectors and numbers. This makes simple behaviour hard to read and maintain. The code should read plainly while behaving exactly as before.

In An, when the cage activates, the code declares a GameObject as null, then assigns it the cast result of Instantiate(this.CageE, ...). Nothing reads that variable afterwards, so I can call Instantiate as a bare statement. The same pattern sits in MeleHit's blood spawn. Where the result is used, as in MeleAi, where effect is passed to Destroy(effect, 5), I keep the variable but declare and cast it in one statement. I don't drop it there. The FailAn block runs when localScale.x is below zero. It copies localScale, sets x to 0 and writes it back, then does the same for y and then z. The end result is a scale of (0, 0, 0), so I assign new Vector3(0, 0, 0) directly.

The main risk is changing behaviour by accident. The Instantiate calls must keep the same arguments: prefab, position and rotation. The scale reset must still be zero on all three axes and only happen inside the same negative-x check. Other files with the same null-then-assign pattern probably still need a look. To test this, I would check that the cage effect, the blood and the MeleAi effect each still spawn once at the right transform. I would also check that the MeleAi effect is still destroyed after 5 seconds, and that a negative x scale collapses to zero.